The Electric CE explorer fly-in's trace selection and the settings it saves on unload are out of step with the shared behaviour used elsewhere. Trace results should be selected in the context of the calling form. The explorer settings should be stored for all users, not just the current document.

Right now the fly-in's trace-done handler queues a call to EEFunctions.SelectFromTrace() through BeginInvoke with no arguments. So the shared routine has no idea which form asked for the selection. The NA explorer is being moved onto the same EEFunctions.SelectFromTrace, passing itself. To keep one signature, the CE fly-in should also pass this. Any other callers of the parameterless form probably need updating too, and I still need to check whether an old overload stays. The BeginInvoke marshalling stays as it is.

On unload, ElectricExplorerDocumentFlyIn_Unload gets the settings instance and saves it with Dependency.Document, then calls the base unload. The topology jobs checker settings are being moved to Dependency.AllUsers at the same time. So I change both GetInstance and Save to AllUsers and keep them matching, so the instance and where it is saved agree.

One edge case: values already saved under the document dependency won't be read back after this. A test should check that settings saved on unload can be read back under AllUsers.